Several display paths misbehave. On first load the tray opens the serial port whatever the selected display is, even though only the 7.0 inch USB display sits on a COM port and the WiFi display is reached over HTTP. A blank API URL is never reported as invalid, because a slash is appended before the emptiness check, so requests go to a bare "/". Images built from byte arrays can also stay tied to a disposed stream. Each path should fail clearly or skip work it does not need.

On the first load, when isAppLoadFirstTime is set, the code calls Open(showMsg) regardless of displayType and returns any non-pass result. For a display reached over HTTP, that first call has no reason to touch a COM port. I am gating it on a comparison with displayType_7_0_Inch_USB_JPEG_Image_Display and treating every other type as passVal. Whether other serial display types need their port opened at this point is probably decided elsewhere, and I should check that before relying on it.

The URL checks share one bug. A trailing "/" is added first, so the later `!= ""` test can never be false. Moving the check ahead of the append would be cleaner, but it is repeated in four places here and also in the sibling files that use urlstr and apiurl. Adding TrimEnd('/') to each check is the smallest change that keeps them all identical. The else branch probably produces the "Invalid third party Api URL" message, and a URL made only of slashes now reaches it too.

The byte-array-to-bitmap helper returns new Bitmap(ms) from inside the using, so GDI+ keeps a stream that is closed as soon as the method returns. I will decode into a temporary bitmap while the stream is open and return a copy. Bytes that are not a picture then throw inside the try, and the catch turns that into null.

Tests should cover a Generic display uploading non-image bytes through GetImage64Bit and expect "Image is empty.". The test constructor should call MySerial.Close() so that a port left by an earlier test does not carry over.